The biweekly amortization schedule miscounts in two edge cases. If the regular payment is too small to pay off the loan within the term, the payment count comes out one past the last scheduled row and the final payment is not the last row's payment. If the first payment already covers the whole balance, it is not trimmed the way a closing payment normally is. Both cases should give a correct schedule, count and final payment.

After the first row is filled, the code loops `i` from 1 up to `26*NumYearofLoan`. The code after the loop treats `i` as the index of the last filled row and sets `NumofPayments` and `result.Payments` to `i+1`. When the balance reaches zero inside the loop, the trimming code there sets the final row and `FinalPayment`. When the loop instead runs the whole term, it exits with `i` equal to `26*NumYearofLoan`, one past the last row. So the count is one too many and `FinalPayment` is never set from a real row. I'll check for that exit value, step `i` back one, and take `FinalPayment` from that row's `Payment`.

The loop starts at index 1, so a first row whose `RemainPrincipal` is already zero or below never goes through the trim. Before the loop I'll check row 0. If it is already paid off, I fold the negative remainder into its principal portion, its payment and `TotalofPayment`, zero the remainder, set `FinalPayment`, and skip the loop. Setting `i` to 0 up front then gives a count of one.

A test should use a small `Regular_Payment` such as 100. It should check that `Payments` and `NumofPayments` both equal the full term of 26 per year, and that `FinalPayment` equals that regular payment.